The form that edits a platform's settings takes its title, serial-number label and MT4/MT5 button captions from resource entries with meaningless random-looking keys. Nobody can tell which text is which. The keys should be readable names that say what each string is for, so the strings can be maintained and translated.

In the constructor of `PlatformEditForm`, after `InitializeComponent()`, four pieces of text are set: the base `Text`, `serialLabel.Text`, `mt4Button.Text` and `mt5Button.Text`. Each one comes from a `LocalResources` property whose name is an unclear string of letters and digits. The doc comments on those properties describe what each is for, but a call site does not show it, and neither does the key in the resource file. I am giving them descriptive names that follow the form: `PlatformEditTitle`, `PlatformEditSerialLabel`, `PlatformEditMt4Button` and `PlatformEditMt5Button`.

The property name and the key passed to `ResourceManager.GetString` have to change together. The entries in the resource file have to be renamed as well, probably for every culture. If any are missed, lookups quietly return null and the controls show blank text. The same cleanup applies to the ServerConfigForm strings and the header-error message. Tests that look up that key by its string must use the new name.